When a PolygonCollider2D has more than one path, turning it into a mesh reads past the end of the first path's point array. The mesh should be built from the first path's points only, so that multi-path colliders no longer break it.

Both mesh-building methods in ColliderToMesh set pointCount from polyCollider.GetTotalPointCount(), which counts the points of every path on the collider. The rest of each method probably walks polyCollider.points with that count, and points returns only the first path. With a single path the two numbers match. With several paths the count is larger than the array, so the loop goes out of range. The existing comment in the first method already says so. The fix is to take the count from polyCollider.points.Length in both methods so the bound always matches the array that is read.

The other option is to keep the total count and read every path through GetPath. That would change what the mesh contains and how it is triangulated, so it is a larger change than this bug calls for. I still need to check that the later loops index only points and do not size anything else from the old total.

A test should build a collider with two paths and confirm that no exception is thrown and that the vertex count equals the first path's length. A second test should confirm that a single-path collider gives the same mesh as before.